The private setters for PrimitiveType and GroupType cast the shifted value to uint twice. The extra cast adds noise and is probably flagged as redundant. The code should read cleanly, and the packed EnumInfo layout must behave exactly as it does now.

Each setter narrows the enum to a byte, widens it to uint, and shifts it into position: bits 16–23 for PrimitiveType, bits 8–15 for GroupType. It then ORs in the masked remainder of EnumInfo. The outer (uint) binds only to the shift result, not to the whole OR, and that result is already uint, so the cast does nothing. I drop the outer cast and keep the inner one. The inner cast does matter: without it, the byte would be promoted to int before the shift. ORing an int with the uint mask would then widen the expression to long, and the assignment to EnumInfo would need an explicit cast again.

The masks 0x0000FFFF and 0x00FF00FF stay as they are, so bits 24–31 are still cleared when PrimitiveType is set. I'll probably check the LineFont setter and similar code elsewhere for the same double cast. A test should set each field in turn and check that the other two read back unchanged. It should also check that a value above 0xFF is truncated to its low byte.